Several string helpers give wrong results or throw on ordinary input. Numbers that carry both a thousands separator and a decimal mark, such as "1,234.5" or "1.234,5", do not parse to 1234.5. ToBoolean throws on null. SubString drops the last character when no end marker is given and throws when the end is null. The parameter parsers ignore the start and end delimiters passed to them, throw on a repeated key, and lose text around quoted values. Quoted key/value output breaks when the value contains an apostrophe. All of these should behave as their callers expect.

The number parser removes the currency and percent symbols, then turns every '.' and every ',' into the current culture's decimal separator. That works while the text has one such mark. "1,234.5" ends up with two decimal separators and does not parse. My rule: if both characters appear, the one that occurs last is the decimal mark and the other kind is a thousands separator, so I delete every copy of the other kind before the existing replacement runs. "1,234,567.89" loses all its commas and "1.234,5" loses its dot. Text with only repeated dots, such as "1.234.567", still fails as before; a test should record that. The same parsing logic is copied in at least one other place, and each copy needs the same fix.

ToBoolean calls input.ToLower() after comparing with "1" and "0", so a null input throws NullReferenceException. With null-conditional calls, null fails both checks and falls through to whatever the method does after them. That code still needs a look to confirm it handles null sensibly. The quoted key/value formatter wraps the value in single quotes and does not escape it, so an apostrophe inside the value ends the quoted text early. Doubling each apostrophe is the usual escape for that quoting style.

SubString sets toIndex to inputString.Length - 1 when no end marker is given, which cuts off the last character. Then it adds to.Length unconditionally, which throws when `to` is null. The default should be the full length, and a null `to` should add nothing. In the "before" helper, SubStringAfter is called with bIncludeKey. When that flag is true, `after` already starts with the key, so key + after never matches and nothing is removed. I will take `after` without the key and put the key back as the replacement when bIncludeKey is set. This probably depends on a SubStringAfter overload or a default that excludes the key, which I should check.

In Extract, the end search starts at startIndex + 1. If startIndex marks where the content begins, an end delimiter right at that position is skipped, so "()" or a one-character body is read wrongly. Starting at Math.Max(startIndex, 0) fixes that and avoids a negative start. Both parameter parsers take `start` and `end` arguments but call Extract with "(" and ")" anyway. They should pass their own arguments through.

ExtractFormatedParameters uses Dictionary.Add, which throws ArgumentException on a repeated key. Assigning through the indexer keeps the last value instead, and the accompanying comment should say so. In the list parser, each quoted run is replaced by its index wrapped in the marker token. The restore step currently strips the marker from the whole parameter and converts the rest to an integer. That throws when the parameter holds other text, such as a=<marker>0<marker>. It also replaces the whole parameter with the quoted text. Instead I will pull the index out from between the two markers with Extract and replace only the enclosed token. This assumes Format.Enclosed wraps its input with the marker on both sides. It also relies on Extract working when start and end are the same token, which I need to verify after the Extract change.

Tests should cover these cases. Parsing "1,234.5" and "1.234,5" under both a dot culture and a comma culture should give 1234.5. ToBoolean(null) should not throw. SubString with a null or empty end should return the rest of the string including its last character. "Before" with bIncludeKey true should keep the key. Custom delimiters such as "[" and "]" should be honoured, and a repeated key should keep its last value. A list entry like key="a, b" should be restored with its surrounding text intact. A formatted value like O'Brien should come out as 'O''Brien'.